EFASTPrint2008 doesn't build as a self-contained project. It still imports namespaces like EFAST.Shared and System.Data.SqlClient that it no longer references, and its field lookup by ID uses the wrong member. The goal is a clean compile with ELF field numbers still resolved by field ID.

This file imports System.Data.SqlClient and EFAST.Shared. Nothing here needs them now, since the shared constants and enums are moving into a module inside this project. GetField reads `_Pages.Item(lngPageIndex).Fields(myEFAST_DS).Item(strFieldID)` to get FieldELFNumber. The Fields collection this project uses probably exposes lookup by string key as ItemByKey, so `Item` with a string is either the wrong overload or doesn't resolve. I need to check that Fields has ItemByKey taking a string. I'll switch the call to ItemByKey rather than add an Item(String) overload, because an overload could clash with index-based Item under Option Strict Off and its late binding.

The catch block stays as it is. A missing field still raises the ELFFieldNotOnPage status event. Once the imports are gone, I have to confirm nothing else in this file still uses SqlClient or EFAST.Shared types. A test should check two things: a known field ID returns its ELF number, and an ID that isn't on the page triggers ELFFieldNotOnPage.